The IxbeZo step classes such as the "If ActionState, C Vio" conditional step sit in the flat Quaneno.QCode.Compiler.IxbeZo.Model namespace, even though they are steps. They should live under a Steps namespace, as the NY45 model steps already do. That keeps the model namespaces consistent and easier to navigate.

This file declares its step, an "If ActionState, C Vio" conditional built on StepConditionalBase, in Quaneno.QCode.Compiler.IxbeZo.Model. NY45 keeps its steps in a Model.Steps namespace, so I am moving this class to Quaneno.QCode.Compiler.IxbeZo.Model.Steps. The sibling P Vio conditional and StepPauseA move with it. I am renaming the namespace rather than the folder or the class names because the goal is only a consistent logical grouping. While I am here I am dropping the redundant `this.` qualifiers on Info in the optional Channel check. Behaviour stays the same: Channel is still only validated when present, against Info.SupportedActionChannels.

What still needs a look: any IxbeZo code outside Model.Steps that names these classes now needs a `using Quaneno.QCode.Compiler.IxbeZo.Model.Steps`, or it fails to compile. Types the classes use that remain in IxbeZo.Model should still resolve, since the new namespace is nested inside it. A build of the compiler project is the real check. An existing channel-validation test, if there is one, should keep passing unchanged.